When a new daily word starts, the main menu does not show its "new" alert on the daily mission button, so players may miss that a fresh word is waiting. The alert should reappear with each new word and clear once the player opens the daily task screen.

In DailyTaskManager, the new-day path sets m_WordDay to today, zeroes m_LettersCollected and then checks whether the streak broke. Nothing there touches PlayerData.ShowingNewDailyMissionTag, so a tag dismissed on an earlier day stays off. Setting the tag true in that same block ties the alert to the word rollover itself and not to some menu-side check, so every route that starts a new word behaves the same. That the tag clears when the player views the word is probably handled by existing code on the daily task screen. That still needs a look, because the test will rely on it.

The rollover test in MissionTests already sets yesterday's state through PlayerPrefs. I'll also force ShowingNewDailyMissionTag to false before the menu loads, so a passing assertion shows the rollover turned it on and not leftover state. ToMainMenu then runs on its own, so I can assert the tag is true before tapping btn_DailyTask. After the tap and the wait I assert it is false, and the existing checks on the word label and the DAY 1 tab stay in place.